On the billing notes form, the toolbar buttons for Save, Cancel, Help, Information and Exit do nothing when clicked with the mouse. The matching keyboard shortcuts still work, so users who rely on the mouse cannot save, cancel, get help or leave the form. Each button click should trigger the same action as its configured shortcut key, exactly once. Several other forms (quick orders, counter orders, requisition items) have the same dead buttons, and the requisition items form also ignores focus and key events on its product field. All of them should behave the same way.

In this form, btn_Salvar_Click, btn_Cancelar_Click, btn_Ajuda_Click, btn_Informacao_Click and btn_Sair_Click each call SendKeys.Send with the key description that Busca_Descricao_Tecla returns for Cd_Salvar, Cd_Cancelar, Cd_Ajuda, Cd_InfoTab and Cd_Sair. Any error goes to Trata_Erros. The comment says the click is replayed as the configured keystroke so that mouse and keyboard share one path. The bodies look correct. The problem is that none of these subs declares which event it handles. Unless something else attaches them, they never run, and that matches the symptom: the shortcuts work but the buttons are dead.

I could wire them with AddHandler in Load or the constructor, or reattach them in the designer. The simplest and most local fix is to put a Handles clause on each sub (Handles btn_Salvar.Click and so on). That is the usual VB pattern, and it keeps each binding next to its handler. It needs the buttons to be declared WithEvents, which designer-generated fields normally are, but I still need to check that for this form. I also need to search the form for any existing AddHandler on these buttons. If one exists, adding Handles would make a click fire twice, and a doubled Save keystroke is exactly the kind of fault I must not introduce.

The same fix has to go into frm_Pedidos_Rapido, frm_Pedidos_Balcao and frm_Requisicao_Itens. Those forms have the same toolbar subs plus btn_Novo, btn_Editar, btn_Pesquisar or btn_Imprimir where present. In frm_Requisicao_Itens the txt_Produto GotFocus, LostFocus, KeyPress, KeyDown and Validating handlers are also unwired, so field highlighting, the character filter from Letras and validation need their Handles clauses too. Other forms probably have the same gap and are worth searching for.

For testing, clicking each button once should produce exactly one instance of the action its shortcut produces. Save should save once, Exit should close the form, and Help and Information should open once. Pressing the shortcut keys should behave as before, with no change. Errors should still reach Trata_Erros.